Dialogs shown by a script only link text boxes to variables. A dialog layout can also hold check boxes and radio buttons, but a script can neither preset them from its variables nor learn afterwards whether the user ticked them. An "I agree" box on a wizard page therefore cannot be read. Check boxes and radio buttons should behave like text boxes: each one, when a variable has its name, starts from that variable and writes back TRUE or FALSE when the dialog closes.

When the dialog is set up, the loop over the form's components fills each TCustomEdit whose name is a known variable (VarIndex not -1) from GetVar, and expands label captions. It also wires buttons to end the dialog. Reading back happens in ReadEdits, which copies the Text of every TCustomEdit into the variable of the same name. TCheckBox and TRadioButton are not edits, so both loops skip them and their state is lost. The fix is to add matching branches for TCheckBox and TRadioButton in both places, using Checked. I convert with StrToBool when loading and BoolToStr when saving, so a script sees TRUE or FALSE, the same form its other boolean arguments use.

I could make one branch that catches the shared button ancestor. I keep two explicit type checks instead, because it matches how the edits are handled and I'm not sure the common base exposes Checked in a way I can cast to. As with edits, the setup step only touches a box when its variable exists, so a box with no variable keeps the state from its layout. ReadEdits writes every box back unconditionally, which creates the variable if needed. One thing to check is what StrToBool does with a value that isn't a boolean. If it throws, a stray variable value could break the dialog, so I should confirm it is lenient.

The dialog's doc comment needs to mention boxes and radio buttons and the TRUE/FALSE form. The wizard test should gain a check box named AGREE. Its typing helper should set Checked on a WinForms CheckBox, and the test should assert that AGREE comes back as "TRUE" alongside the typed NAME.